The self-made material bill service refers to bill operation types by the old Chinese-named members reached through BillOperationLog: submit for audit, audit, and post. It also calls the cost-total rounding helper as an extension method on decimals. Neither spelling matches the logging and digit-configuration code the rest of the manufacture module now uses, so this service needs to be brought in line. Saving, auditing and auto-posting a self-made material bill must still write the same three operation-log entries at the same points. Cost totals must still be rounded the same way.

When a bill is submitted, the service writes an operation-log entry before it asks IBillAuditingActionManager for a maker audit. If the audit result is AuditedPass, it writes an audit entry. When auto-posting runs and passResult comes back as MsgType.WithOk, it writes a posting entry with the extra false argument. All three calls pass a member of BillOperationLog.BillOperationType with a Chinese name: 提交审核, 审核 and 过账. Separately, in two places where a cost price is read from costItem, CostTotal is computed as (CostPrice * Qty).ToTotal().

The base application class is moving to the fully qualified TelriDor.Web.Logger.BillOperationLog.BillOperationType in GenerateSave and in its RecordBillOperationLog(TEntity, int, type) hook. That suggests more than one BillOperationType is now visible in this namespace and the short path has become ambiguous or stale. For the many-argument RecordBillOperationLog overload used here, I switch to BillOperationType with English members: Auditing for the submit entry, AuditedPass after a passing audit, and AutoPass for the posting entry. I still need to check which enum that overload's parameter actually takes, so the mapping lands on the matching values and does not silently pick a neighbour. I am not widening the fully qualified spelling to these call sites because I don't yet know that this overload takes the Logger enum.

For the cost totals, I call DigitConfigExtension.ToTotal statically rather than relying on extension-method lookup. That avoids depending on which namespace imports happen to bring a ToTotal into scope, and any competing ToTotal elsewhere could otherwise be picked up. The rounding helper itself is unchanged, so a price of 2.5 and a quantity of 4 should still give 10, as the existing comment says. I should confirm DigitConfigExtension really is the class that declares the helper the old extension call resolved to.

The control flow has to stay exactly as it is. The submit entry is still written whatever the audit outcome. The audit entry is written only when IfAudit equals AuditedPass. The posting entry is written only when the pass result type is WithOk, and it keeps the trailing false. CostTotal is still set only when costItem is non-null.

A test should save a non-draft self-made material bill with auto-pass enabled and a maker audit that passes. It should then assert that the three log entries appear in order with the submit, audit-pass and auto-pass types, and that each carries the summed detail CostTotal. A second case, with the audit left pending, should show only the submit entry. A detail row priced from costItem should get CostTotal equal to the rounded product of price and quantity.